The function that compounds a principal through a schedule of rates does not handle the schedule the way spreadsheet users expect. Schedule entries that are text or logical values should produce #VALUE! rather than being passed over. Blank cells should still count as a zero rate. Without this, results differ from the reference behaviour.

Today Evaluate converts args[0] to the principal. It then hands the rest to CalcHelper.CollectNumbers(args, 1, rates, false, false), and the product is folded over the collected rates. Going by those flags, that helper probably drops strings and booleans found in references, or coerces them, instead of failing. So a schedule range with a stray word gives a quiet, wrong future value. The rule I want is simple: a schedule entry may be a number or a blank cell, and any other value is #VALUE!.

CollectNumbers has no mode for this, so I walk args[1] directly using CalcHelper.GetCount and GetValueAt. A string or bool gives CalcError.Value. Anything else goes through CalcHelper.ToNumber. That should turn a blank into 0, which leaves the product unchanged. It should also pass an error value through, though I still need to check both of those behaviours. The loop stops at the first error. Only args[0] and args[1] are read from now on, which fits a two-argument signature.

Tests should pin down these cases: a numeric schedule compounds correctly, a text or boolean entry yields #VALUE!, and a blank entry acts as a zero rate.